In the shipyard's right-hand panel, selecting a ship that has no dependencies still shows the dependency slots left over from the last ship that had some. That misleads players about what a ship requires. Ships with no dependencies should show no dependency slots at all.

When the cost panel for a ship fills in, the code sets the price fields and then, only if DependenseForShip.Count is above zero, moves the "depend" movie clip on shipYardRight to the frame matching that count. With an empty list nothing touches the clip, so it keeps the frame from the previously selected ship. That frame shows slots that don't apply to the current one. I could send the clip to some "empty" frame instead, but I'm not sure the clip has a frame with zero slots. Frame indices here track the count, so frame 0 or 1 would probably still draw a slot. Setting visible to whether the count is above zero is simpler, and it switches back on whenever a ship with dependencies is chosen.

The existing gotoAndStop branch stays as it is. I still need to check whether anything else sets "depend" hidden or shown, such as panel reset or closing code, so the two don't fight. The code that fills the individual slot icons probably also runs inside the count check; I'll confirm that. A test should select a ship that has dependencies, then one with none, and assert the clip is hidden. Selecting the first ship again should show it once more at the right frame.